When the team leader sets a team introduction that contains a banned word, the server refuses it. If the leader then changes an unrelated team setting, such as the join mode, the refused introduction might reappear on the team settings page as if it had been accepted. A regression test should pin this down, so the team settings page keeps showing only introductions the server actually accepted.

The scenario runs like this. A leader creates a team, opens TeamSetting and starts editing the introduction. In the popup they type "admin" and confirm. The popup then shows "The name contains a word that is not allowed." They dismiss it. Next they flip the direct-join toggle, which sends appCmd_UpdateTeamInfo. My worry is that the client keeps the refused text in local team state, or sends it back with the join-setting update. The refresh would then show "_teamIntroduction: admin" even though the server never accepted it. I haven't confirmed where that local state lives, so the test has to work end to end through the UI and not reach into internals.

I'm only writing a test here, in the same style as the other page tests, using the Player/HostRun driver and the same click, type and toggle commands. I wait for the update response with status true, so I know the toggle round-trip has finished. Then I request "screen" and wait for the OnClick_QuitTeam line, so the whole settings page has been dumped. The assertion checks that the dump does not contain "_teamIntroduction: admin". Checking for the absence of the text is the right shape, because the default introduction text is unknown to me. Clicking the close button before the error appears is part of the flow I'm reproducing, and I keep it.